TargetAndChildren is documented as the default way a modifier reaches the object its path ends on and that object's children, but today it applies only to the object itself. Its children get nothing unless the object is set to ChildrenOnly or All. The documented default should really reach direct children, so that a city-level bonus also shows up on the city's land and sea objects.

The forwarding check compares the chain from the evaluated object up to the path end. When the path ends on the object itself, the check returns true unless that object is ChildrenOnly. When the path ends higher, the check allows it only if the path-end object is All, or if it is ChildrenOnly and pathEnd is 1. TargetAndChildren therefore never reaches a child, which contradicts its name. The XML doc muddies this further by talking about paths going "on to" children. I am collapsing the rule so that any direct child (pathEnd == 1) is covered and deeper descendants are covered only for All. TargetAndChildren and ChildrenOnly then differ only in whether the target itself is hit, and that is already handled in the pathEnd-zero branch. I am also rewriting the summary to say this plainly.

In the test, the city modifier's value is currently the "Bonus" property. Once land and sea receive that modifier, the result would depend on how Bonus resolves for each child, so I am switching to a literal 4 and dropping the city's Bonus base value. The assertions should then pin city at 4, land at 7, sea at 4, while empire, army, unit, hero and item keep 0, 0, 2, 1 and 1.